The current-step detail panel for alliance activities uses LINQ to count the round's target scores on every refresh. This goes through the generic enumerable path and probably allocates, which is wasteful in Unity UI code. The panel should fill its labels the same way without that overhead.

When the panel refreshes, it writes CurrentRoundScore into currentScore. It then counts CurrentRoundTargetScores with the LINQ Count() extension, which is the only reason System.Linq is imported. It loops over the scores label array, putting the matching target into each label and clearing labels past the end. The collection is already indexed with [i], so it is list-like and probably exposes a Count property. Calling the extension adds a generic dispatch and possibly allocation in a hot UI path, and it hides that the code already depends on indexing. I can hold CurrentRoundTargetScores once in a local, compare against its Count property, and index through the same local.

That lets me drop the System.Linq using. I am not changing behaviour. Labels beyond the target count still get string.Empty. An empty target list still leaves every label blank. A test should pin exactly that: with fewer targets than labels, the trailing labels are empty, and the leading labels show the targets in order.